Several identifiers are misspelled and confuse anyone reading or searching the code. The save-key holder class is spelled SaveKyes, one of its fields ends in "Ke" where every other field ends in "Key", and the panel class DaYangPenl does not end in "Panel". Because of that last one, the host program's panel listing needs a special case. Please correct these spellings everywhere they are used. Existing player saves must keep loading and deleting exactly as before, and the serialized reference from GameManager to the DaYang panel must keep working.

The save-key class, SaveKyes, builds per-slot PlayerPrefs key strings from GameDatas.cunDangId when it is instantiated. GameDatas keeps one instance in saveKeys and rebuilds it in DoDeleteCunDang, in ReadGameDatas, and also in CunDangPanel and PreCunDangItem when they switch slots. dianPuNameKey is static and is read through the type name in ReadDianPuName, SaveDianPuName and DoDeleteCunDang. The field suiJiShiJianAddKeLiuLiangKe is the only key field that is not spelled "...Key". Both names are typos with nothing else behind them, and the same goes for DaYangPenl.

The thing I have to protect is stored data. The field is named suiJiShiJianAddKeLiuLiangKe and its string value is "suiJiShiJianAddKeLiuLiangKe" plus the slot id. I'll rename the field to suiJiShiJianAddKeLiuLiangKey, but the string literal stays exactly as it is. If I changed the literal to match the new name, players' existing random-event passenger bonuses would silently stop loading, and DoDeleteCunDang would leave the old key behind. DoDeleteCunDang loops over typeof(SaveKyes).GetFields() and deletes each field's value, not its name. So renaming a field has no effect on which keys get removed, provided the values are unchanged. I could add a migration from an old key string to a new one, but that is extra work and extra risk for a purely cosmetic change, so I won't.

The class rename affects every construction site and every static access. In GameDatas that means the saveKeys declaration, DoDeleteCunDang, ReadGameDatas and the two dianPuName methods. Outside it, CunDangPanel and PreCunDangItem each build a new SaveKyes after setting cunDangId. The suiJiShiJianAddKeLiuLiangs read and save methods switch to the new field name for HasKey, GetString, SetString and DeleteKey. I'll also fix the comments that mention the old class name, so a search for it comes up empty.

DaYangPenl is a MonoBehaviour, so renaming it means renaming its script file as well. The GameManager field is already called daYangPanel, so only its declared type changes and the serialized field name stays the same. I need to check that the script's asset identity follows the renamed file, so the scene's component and GameManager's reference still bind. That depends on how the move is done in the project and still needs a look. The host program's "open:" listing filters MonoBehaviour type names by EndsWith("Panel") and adds an explicit check for "DaYangPenl". Once the class is named DaYangPanel, the suffix test covers it and the special case can go. The ZhiDaoPanel exclusion stays.

Reflection and string-based lookups are the risky edge cases, because the compiler won't flag them. Besides the host filter, anything that finds these types or fields by name string, such as GetType().Name comparisons, AddComponent by string or asset text, would break without any error. I'll search the whole project for the old spellings as text, not only as symbols. The null-field caveat in DoDeleteCunDang doesn't change, because every instance field is still initialised.

A test should write a value under the literal key "suiJiShiJianAddKeLiuLiangKe" plus a slot id and then load that slot. The bonuses must come back through the renamed field, a save must write back to the same key, and DoDeleteCunDang must remove it. A second check should open the DaYang panel and confirm that the host's "open:" line lists DaYangPanel and that GameManager.daYangPanel is not null.